When a level is finished, the level-completed window stays open after the player picks restart, finish or next level. The level's next state then loads with the result window still on screen, or the window has to be dismissed by hand. Each of the three choices should close the window first and only then carry out the chosen action.

Today the level-completed window wires its restartButton, finishButton and nextButton straight to levelsManager_.RestartLevel, QuitLevel and GoNextLevel. Nothing ever toggles the window off. The window is built with DontCloseOnBackPanelClick set, so a click on the back panel does not close it either. Finishing a level now shows this window through ShowLevelCompletedWindow once the player reaches the finish shape, so the window will appear in normal play. That makes a window that outlives its level a real problem.

I plan to wrap each handler in a small helper, Leave. It calls windowsManager.ToggleWindow(this) and then runs the given action. This matches what the new level window already does before it calls StartLevelInitial. The order matters: the window has to close before the level manager swaps the state, and the summary says so. I am not closing from HandleViewChanged or from the level manager. The window knows best when it is being left, and the manager should stay unaware of the GUI.

ToggleWindow flips visibility, so it relies on the window being open at click time, which holds when a button is pressed. A test should check two things: after each of the three buttons the window is no longer visible, and the matching LevelsManager method has run.